In the new-library view model, the result of the background library update sits in a local called `execute`. The name reads like a verb or method and hides what the value holds, so anyone reading the success and message handling has to stop and work it out. Give it a clear name without changing behaviour.

The view model builds an `UpdateLibrary` from `WebUrl` and `LibraryName`. It awaits `Task.Run` on `updateLibrary.Execute`, passing the selected option name, the definition, a snapshot of `LibraryViewOptions` and `progress`. It stores the returned object in a local named `execute`, then reads `OperationSuccessful` into `completed` and `CurrentAction` into `message`. The name `execute` shadows the sense of the method call and says nothing about holding a result. I'm renaming it to `updateResult`, which matches the `updateLibrary` instance it comes from.

This is a rename only. The two uses sit right below the declaration, so nothing else in the file needs to change, and no other file depends on a local variable. I'm keeping the `ToList()` snapshot and its comment as they are, since the point is that the background work never enumerates the bound collection. There is no new behaviour to test. The existing success and failure paths should still show the same `message` and take the same `completed` branch.